The MainWindow helper that opens a portal page in the browser is named just `Open`. Across the partial-class files it reads ambiguously next to other open-style handlers like OpenHelp, OpenLibrary and OpenFolder. Rename it so every call site states clearly that it opens a page on the configured portal.

Right now `Open(string suffix)` joins `config.PortalUrl`, with its trailing slash trimmed, to the suffix. It then hands the result to `OpenExternal` with shell execute turned on. Callers pass paths such as "/sklep", "/mapa", "/wiki" and a featured post's `PortalPath`. Because MainWindow is split over several partial files and already has OpenHelp, OpenLibrary, OpenFolder and OpenExternal, a bare `Open` doesn't tell a reader what it opens. I'm renaming it to `OpenPortal` rather than adding a wrapper, since one name per behavior is easier to follow. The body stays exactly as it is.

Each caller has to move to the new name: the shop button's click lambda in the account-management panel, MapPortalClick, PostOverlayPortalClick and OpenLibrary. Any other `Open(` call in the project still needs a look, and the compiler will flag whatever I miss. There's no behavior change to test. A quick check is that the shop, map, wiki and post buttons still launch the same portal URLs.